The pre-round countdown replays its voice cue on every frame while a number is growing. The result is a stuttering pile-up of "five", "four" and so on, up to "bellring". Each number, and the bell, should be heard exactly once per countdown. This applies to the first deal and to every later round that is dealt again.

Right now, inside the countDownScaleUp branch, the switch on countTimerIndex calls soundBank.PlayCue on every update while the scale grows toward 1.0f. So a single number fires its cue many times before the scale stops growing. The cue should start only at the moment a number begins to grow. The natural marker is the scale still being at or below zero. I'll wrap the existing switch in a check that countDownScale is at most 0.0f. I use "<= 0" and not "== 0" so the check still holds if the value goes slightly negative. This is simpler than adding a per-index "already played" flag, which would then need resetting. It does depend on countDownScale being brought back to zero or below before each number, and on it rising above zero in the same update the cue plays. Both need a look in the code that follows the switch.

The same pattern sits in another screen, written as an if/else chain, and it needs the same guard. For tests, the game driver can count new cues from the audio engine's active cue list after each frame. The tests should assert a count of exactly one for each of five, four, three, two, one and bellring. They should check this after the first deal and again after a redeal, clearing the counts between the two.